When exporting IsyBau 2006 condition data, the video export crashes whenever a film entry has no Filmname, because the null name ends up in a path combination. Such films should be skipped so the export still finishes for the remaining videos.

SetVideos currently gathers every film from zustandsdatenkollektiv, dropping only records whose Filme list is null, and then loops over them. The existing comment already admits the gap: a film with a null Filmname goes on into Path.Combine, which throws on a null argument. One incomplete film in the data therefore aborts the whole video export. I could guard inside the loop, but adding a second filter to the query right after SelectMany keeps the null handling in one place, next to the existing Filme check. The loop body then never has to think about it. I'll also reword the comment so it states the new behaviour.

The filter only checks for null. An empty Filmname still passes, and Path.Combine accepts it, so whether empty names should also be dropped probably needs a separate look. Individual null entries inside Filme would still fail in the new filter, and I am not handling that here. A test should feed in a mix: one record with null Filme, one film with a null Filmname, and one valid film. It should check that the export completes and produces only the valid video.